The fall-cue gate's private field that holds the grunt claims is named Gruntclaims. That breaks the PascalCase convention used by its neighbours (HitLog, Ledger, DamageCalls, ExitDamage) and by the gate's own methods such as ClearGruntClaims and TryConsumeGruntClaim. The odd casing makes the field look like a different thing from the methods that wrap it, and it is easy to mistype. Please give it a name that follows the file's conventions. This is a naming cleanup only, and the behaviour of grunt claims must not change.

FallCueGate keeps one static FallGruntClaim instance. Almost every path that touches grunt claims goes through it. NoteDownedState revokes everything when a fresh downed interval starts. There is a per-player revoke guarded by a null check and an empty catch. Clear, TryConsume and Describe are wrapped by ClearGruntClaims, TryConsumeGruntClaim and DescribeGruntClaim. Two places arm a claim on an exit, DropExitScope revokes the exit slot when no cue was posted, and the voiced-landing path calls Renew. All of these refer to the field as Gruntclaims, with a lowercase "c". The other readonly fields in the class are PascalCase compound names like DamageCalls and ExitDamage, and the internal wrappers already spell it GruntClaims. The field is the only outlier.

The fix is to rename the field to GruntClaims and update every reference to it. The field is private, so the rename can't reach outside this class. That means I don't need to keep the old name as an alias or touch callers elsewhere. I'm not changing the field's type or its initializer, and I'm not touching the surrounding logic, such as the conditions around Arm in the exit paths or the _exitCuePosted and _exitSlot bookkeeping. The goal is a change that reads as a pure rename. Folding the wrappers into direct field access would be a different change, and it would mix a behaviour review into what should be a cosmetic one.

There is one hazard. The new field name shares a prefix with the methods ClearGruntClaims, TryConsumeGruntClaim and DescribeGruntClaim, but it doesn't collide with any of them, because those names carry extra words. C# does not allow a field and a method with exactly the same name in one type, and none exists here, so the rename compiles. I need to catch every occurrence, including the one inside the Renew call in the voiced-landing branch, which is easy to miss because it sits inside a nested condition. The compiler will flag any I miss. I should also check comments and log strings for the old spelling. The log line in the voiced-landing branch uses DescribeGruntClaim, not the field name, so its output text stays the same.

The same cleanup pass is also tidying other local names, such as format_tag becoming formatTag in the WAV header parser and a catalog local becoming friendlyFire where it feeds AudioGatePolicy.CanPlay. This rename is the same kind of convention fix, so I'll keep it equally mechanical and free of side edits.

No new test is really needed for the rename itself, since the compiler proves it is complete. If there are existing tests around grunt-claim behaviour, they should pass unchanged: arming on exit, revoking when no cue was posted, revoking everything when a player goes down, and consuming a claim once per slot. If no such tests exist, a small one would be useful going forward. It would arm a slot, confirm TryConsumeGruntClaim succeeds, then show that a downed-state note revokes it. That pins down the behaviour this rename must not disturb.